The inventory extract puts values in the wrong columns. Each row takes InventorySite from the wrong source and takes PONumber, Rep and CustomFields from the wrong side of the join. The item-receipt loader also leaves each line's amount out of the column the downstream mapping reads. Every output column should carry the value it is named for, so the exported files and reconciliations are correct.

In the projection that builds each inventory row, InventorySite comes from t?.Location. PONumber and Rep come from inv, and CustomFields comes from tl. Those are the wrong sources for each of these fields. The site belongs to the joined line record tl, as its InventorySite. The PO number, rep and custom fields belong to the transaction t. I am only reassigning these four properties. Account, Date, Name, Item, Class, Quantity and Amount stay on inv. The null-conditional access and the empty-string fallback for the site stay as they are, so rows with no matching tl still produce "" and do not fail.

Separately, the item-receipt loader writes each ItemLine amount into "ItemLineAmount". The downstream code, and probably the typed ItemReceipt table, expect "Amount", which the receipt mapping compares against 0.00m. I need to confirm that column exists in the dataset so that setting it does not throw. A test should pin the site, PO number, rep and custom fields on an extracted row. It should also check that item-receipt lines carry their non-zero amounts through to the output.